Input field kinds are spread across several overlapping enums today: table input fields use one, object input fields use another, and collection loading parses a third. Every input field class should draw its kind from one shared definition. Then stored type values and the way loading maps them back to classes cannot drift apart.

The TableInputFieldEdit constructors, both the public one taking a collection and index and the internal one wrapping an existing DomItem, set InputObjectType from LlInputObjectType.EditField cast to int. The object input classes use berInputObjectKind, and the collection loader parses the stored string into EnumInputObjectType. That gives three names for the same concept. I want one enum in the Dom namespace, InputObjectType, with Edit, Checkbox, Combobox and Button members. Within these classes the property is also called InputObjectType, so an unqualified name would bind to the string property. That is why I write Dom.InputObjectType.Edit.

The integer values have to match what the old enums produced. Otherwise existing stored items stop round-tripping through the loader's Enum.TryParse and switch. A comment elsewhere says the edit kind is "0", so Edit probably needs to be 0, and that should be checked. The sibling table and object field classes and the loader switch change the same way. A test should create each field kind, read back InputObjectType, and reload it through the collection to confirm it resolves to the same class.